Registering or unregistering the module by its string-named registry script always fails with "resource type not found." This happens even though the DLL now carries resources. The call should succeed when the named "REGISTRY" resource exists and report the real lookup error when it does not.

Right now the string overload of `cqu` ignores `lpszRes` completely. It sets the last error to 1813 and returns `LastErrorToHResult()`, on the assumption that the DLL has no resources at all. That assumption no longer holds, because the module now keeps a table of resources. So this overload should really look the script up, not fail unconditionally. I'll call `FindResourceW` on `AfxGetResourceHandle()` with the given name and the type "REGISTRY", pinning the type string with `fixed` so I can hand over a `char*`. If the lookup returns null, I'll return `LastErrorToHResult()` so the caller sees whatever error the lookup set, not a hardcoded 1813. Otherwise I'll return 0.

This only checks that the resource exists. Nothing parses the script or applies `bRegister` and `pMapEntries` yet, so success just means "found." I'm leaving the numeric-ID overload alone here. A test should cover two cases. A missing name should give the HRESULT built from the lookup's last error. A present "REGISTRY" resource should give 0. That second case probably depends on how `FindResourceW` reads the resource table, which I still need to check.